Grouping grid rows by quarter puts dates from July–September under September and October–December under December, while the earlier quarters start at their first month. Also, binding a child table whose DataMember is not in the DataSet fails with a null reference instead of the intended error.

In the quarter branch of the group-interval logic, each month range maps to a month number `o`, which becomes a DateTime on day 1. The April–June range correctly gives 4, but July–September gives 9 and October–December gives 12. Those are the quarter-end months, so group headers and keys for Q3 and Q4 are inconsistent with the first half of the year. I am setting them to 7 and 10 so every quarter is keyed by its first month. A test should group dates such as 15 August and 3 November and expect 1 July and 1 October of the same year, plus a date in May expecting 1 April.

In BindChildTable, indexing `Tables[table.DataMember]` returns null for an unknown name. Reading `.DefaultView` on that null throws before the existing null check can raise "Can't find specified DataMember in DataSource". A null-conditional access lets that check run as intended. A test should bind a missing DataMember and expect that message.